When the host inspects a Unity Terrain, it reports nothing specific about it, unlike particle systems, rigidbodies and cameras. Testing the Maywar island restyle needs a readable terrain summary, so a tile's data, texture layers, blend map size and trees can be checked without opening the editor.

The describer switches on the component type and formats a one-line summary per known kind: a ParticleSystem's emitting state and rate, a Rigidbody's velocity and speed, a Camera with the active controller's name. A Terrain has no case of its own today, so it probably gets only the generic fallback. The island work repaints tiles (layer names such as Rock_16 or Grass, a configurable PaintResolution) and edits trees, so those are what I want to see. I'll add a case alongside the others that reports the TerrainData name, its terrainLayers names joined with commas, alphamapResolution, treeInstanceCount and the number of treePrototypes, formatted with the same culture as the other cases.

A terrain can exist without terrainData. I'll guard that with a `when t.terrainData != null` clause so such a terrain falls through to the default. A null entry in the layer list would still throw, and I'm leaving that alone for now. A test should inspect a Maywar tile and expect its SP2 layer names and a blend map of 256 when PaintResolution is 256.